The loop that marks each minigame entry as startable or locked on the menu HUD is written in a different style from the rest of the file: it has a space after "for" and a single-statement body with no braces. Bring it in line with the file's conventions so it reads consistently and is safer to extend later. Behaviour must not change.

The loop walks the five minigame names in order. For each one it calls SetCanControl on the matching HUD element, passing whether gameWorldManager.UnlockedMinigameHappened is true for the UnlockedMinigames value at that index. The code is correct. The only issue is form. Elsewhere in this method the style is "if(" with no space, and this loop uses "for (". Its body also has no braces, so anyone who later adds a second statement under the loop, such as logging or a visual cue for locked entries, could easily leave it outside the loop without noticing.

I'll drop the space and wrap the body in braces on their own lines. I won't touch the cast from index to UnlockedMinigames or the order of the names. That cast depends on the enum order matching this array, and it is better checked separately than changed inside a cosmetic edit. No test should change. A quick check that locked minigames still refuse to start, and unlocked ones still start, is enough.